The Stats helpers use inconsistent and unclear parameter and local names. SetDamaged takes its train name as a bare "i", although its neighbours, such as GetDamaged, call it NameTrain. The daily graph accumulator keeps its running value in a variable called "fl". Renaming both would make the code easier to read and maintain, with no change in behaviour.

SetDamaged (string i, bool choice) writes 1 or 0 to the "damagedTrain" key suffixed with i. Nearby methods, including GetDamaged and the one that sets "maxSpeedFill", name the same argument NameTrain. The single letter suggests an index and hides that this is a train name. I will rename it to NameTrain to match its siblings. In the day-graph branch that is not "DayMood", the local "fl" reads the stored float, adds value and writes it back, so I will call it "total", which says what it holds.

Both renames are local. The key strings stay the same, "damagedTrain"+name and type + string.Empty + numDay, so existing saved prefs still resolve. Callers probably pass arguments by position, so they should not need changes, but I will search for any named-argument use of "i" on SetDamaged, because that would break. A test should confirm that SetDamaged followed by GetDamaged round-trips for the same name, and that repeated adds to a day key still sum correctly.